Across the UI app-logic code, many small methods assign their result to a throwaway local, often named result or returnValue, and then return that variable on the next line. This happens in the links component and its nested handle and displayer classes, and the same thing shows up in neighbouring components and helpers. The extra variable adds noise, makes simple delegating methods look more involved than they are, and slows down reading and review. I want these methods to return their expressions directly, with no change at all in behaviour, types or call order.

Today, methods like createRptLinksControl's static wrapper, getSelectedItem's body, repairSelectionProc, getSelected, createMyItemsDisplayer, the context-menu builder, and the getComp/getFocusTransfer pair on LinksHandle all follow the same pattern. Each one computes a value, stores it in a local declared with the method's return type, and immediately returns that local. The convert method in LinkItemsDisplayer does the same with the ListItem it builds. Nothing else reads those locals, so they only add lines.

The cleanup is purely mechanical: return the expression in place of the variable. I have to be careful about what that expression is, though. In getSelected, the cast to LinkItemOption has to stay with the returned value. The declared local types all match the method return types, so returning directly changes neither static types nor overload resolution. In the constructor-returning methods, such as new SelectionRepairer(this), new LinksHandle(this, panelHandle) and new LinkItemsDisplayer(this), the object is still built exactly once, at the same point.

Some locals carry real steps, and I leave those alone. In the handle-creating method, panelHandle is computed before it is wrapped. In getSelectedItem, itemOpt is fetched through thisx before tryAsMyItem. The Menu.SimpleCreator has add called on it before getMenu. In convert, the cast of o to LinkItem is kept. Folding any of these would either change evaluation order or make the lines harder to read, which works against the point of the cleanup. The thisx = this aliasing has an unclear purpose, and I keep it rather than widen the scope.

The same pattern shows up in sibling files: the repository component and its handle, the CompHandleHelper factories and wrapper handles, and the radio-button group. I apply the same rule there. Existing comments stay next to the statements they explain, for example the note on GroupHandle.getFocusTransfer about building a new proc each time. One case needs a closer look: a local named result_ that exists only because result is already taken by a panel in that method. Returning the helper call directly removes the clash without touching the panel variable.

For tests, behaviour should not change, so the existing suite should pass untouched. If anything is worth pinning down, it is that getFocusTransfer on the radio group still returns a fresh proc on every call. A test should also check that the links handle's getComp and getFocusTransfer still delegate to the panel handle, and that getSelected still casts the model value to LinkItemOption, so an unexpected value type still fails on the cast.